The study plan service has two spots where local names are hard to read: a lambda that turns lessons into DTOs uses `inp` and `output2` inside a scope that already has `input` and `output`, and the single-lesson lookup builds its result in a variable called `d`. Give these clear, descriptive names so the code reads easily. Behaviour must not change.

In the method that builds subject hours for a study plan class, the `ConvertAll` lambda over `input.Lessons` names its parameter `inp` and its local `output2`. Both sit right next to the enclosing `input` and `output`, and the lambda even assigns `output` to `SubjectHours`, so it is easy to confuse which object is which. I'll rename them `lesson` and `dtoLesson`. Before using `lesson` I should check that no outer local or parameter of that name is in scope at that point, since C# forbids that kind of shadowing. In the lookup that calls `LessonDao.Get(lessonId)`, the `lesson` name is already taken by the fetched entity, so the DTO needs a different name. I'll use `result` in place of `d`.

This is only renaming. The calls, the assignments to `SubjectHours`, `GroupSubjects` and `AvailableSubjectHours`, the null check and the returns all stay as they are. So I don't need new tests. It is enough that the build compiles and the existing behaviour of both methods holds.